FolderHelper.CopyFun's test only covers a file at the top level of the source folder. Copying a folder tree should behave the same for files in subfolders: without overwrite, an existing target file is kept and an error is reported; with overwrite, it is replaced. Nothing checks this for nested files today.

Right now the overwrite test puts a single a.txt at the root of both the source and target scratch folders. It asserts that CopyFun without the overwrite flag returns a non-empty result and leaves the target's "old" content alone. With true, it returns "" and the content becomes "new". That never reaches the recursive part of the copy. A bug in how subdirectories are walked, or in how the overwrite flag is passed down to them, would go unnoticed. I'm not sure the recursion forwards the flag. I still need to look at CopyFun's body.

I'll move the file into a "sub" folder in both scratch folders, built with Path.Combine, and keep the same four assertions, reading from target/sub/a.txt. The test should pin down two things at depth: the non-empty error result with the file untouched when overwrite is off, and the replaced content with "" returned when it is on. If the recursion drops the flag, CopyFun itself will need a fix too.